The HP labels on the fight screen cut off fractional health. A dog with 0.5 HP shows "0", so it looks dead while it is still alive, and its number can disagree with its health bar, which does show the fraction. Both the player's and the enemy's labels should show the actual HP value, fraction included. This applies when the screen first sets up and after every HP change. The current layout stays: the player's number before the heart, the enemy's after it.

The dogs' HP labels are written in three places: the player HP-change handler, `OnEnemyDogChangeHP`, and the setup code that also sets the `HPBarUp.fillAmount` values. Every one of them casts `Blood` to `int` before joining it with the heart. The bars, by contrast, use `Blood / MaxBlood` directly as a fill amount, so `Blood` is probably a float. That cast is the whole problem. It truncates toward zero, so any fractional damage or healing is hidden from the text, and low values like 0.4 read as 0 while the bar still shows a sliver.

The fix is to drop the cast and let the value's own string conversion produce the text. The cast has to go in all three places; otherwise the first frame and later updates would disagree. One option is to keep an integer display and round instead. I don't take it, because any integer display still hides the real value, and the request is to show it. The comment in the player handler says the fraction is cut off by the cast. That sentence becomes false, so I trim it and keep the part about which side of the heart the number sits on.

The default conversion is the edge case to check. A value like one third may print with many digits, and the decimal separator probably follows the current culture. Whether that is acceptable in the label layout still needs a look. A test should set `Blood` to a fractional value such as 0.5 for each dog, raise the HP-change events, and check that both labels contain that value rather than 0. It should also check that the setup path produces the same text.